Importing a tournament from an LMD file can break partway through. When that happens, the tournament is left half-replaced. The old local data for that game number is already gone or overwritten, and only some of the imported rows are in place. A failed import should report the error and leave the tournament exactly as it was before, so users never end up with inconsistent data.

The import copies several tables for one game number, such as T_Tournament, T_TeamInfo and T_RefOff, from the LMD file into the local database. If any insert fails, for example on a repeated referee id, the earlier deletes and inserts have already run, so the local rows are lost or mixed with imported ones. The user sees "导入数据错误", but the damage is already done. The fix I want is to run the whole replacement as a single unit that is rolled back on any failure. Catching errors table by table and carrying on would still leave partial state, so that is not enough. I still need to check how the import code opens its connection and whether all the copies go through one connection that can carry a transaction. Any shared connection also has to be left closed afterwards.

The test builds an LMD file whose T_RefOff has no key. In that file the same ROID appears twice for G5, so the local insert fails on the last row, after the tournament and team rows have been handled. The local database already holds G5 as 'Local' with team 'OLD'. After the import, the test asserts three things: the last message starts with "导入数据错误|", the join still yields only "Local OLD", and T_RefOff holds nothing.